Several lock and lookup helpers that callers use only to get a result back, such as acquiring or releasing a markup lock, checking whether a document set is locked, or finding an extraction config id, take their result parameters by `ref`. Callers must pre-initialise throwaway values, and the signatures hide that these values are outputs only. The helpers should take these parameters as `out`, and every caller, including the AutoVue markup service, should be updated so the contract is clear and the code builds.

In the AutoVue markup service, the acquire-lock handler sets `lockAcquiredSuccessfully` to false and `lockAcquiredUserName` to an empty string. It then passes both by `ref` into `Markup.AcquireLockOnUserMarkup` and writes the results into the SOA response. The release handler does the same with `lockReleasedSuccessfully` for `Markup.ReleaseLockOnUserMarkup`, and the delete handler passes it the same way but writes nothing into the SOA response. The starting values are never meant to be read by the callee. They exist only because `ref` requires a definitely assigned variable. The same pattern shows up with `IsLocked` on document sets, `CanExtractICAPVendorKeywordValue` and `UpdateSignatureLocationAndLinkNewDef`.

Once those signatures become `out`, every `ref` call site stops compiling. So I switch this file's three calls to `out`, and the set-locking, data-capture and signature-location callers get the same update. Other callers elsewhere in the project still need a search. I keep the local declarations and their initialisers instead of moving to inline `out var`. That keeps the change mechanical, and the `Any(docSet => docSet.IsLocked(Session, out lockableItem))` lambda already uses a captured outer variable. A lambda can assign to a captured local through `out`, so that case still compiles.

One edge case needs care. Before the switch, a callee could leave a `ref` argument untouched on some path, and the caller's default, such as false or an empty name, would survive. With `out`, the callee must assign on every return path. I need to check that the `Markup` methods assign explicitly on failure paths. A test should pin down that a failed acquire reports false and a predictable user name, and that a failed release reports false.